The call-matching helpers in the semantic builders have confusing names. Both MatchFormalCall and MatchInformalCall take the callable's type declaration as a parameter called fDeclType, which reads like an abbreviation of something else. A local in the formal matcher is spelled isAssigableMatch, while the informal matcher spells the same concept isAssignableMatch. Names like these slow down anyone reading or reviewing the overload-resolution code. I want the parameter and local names in these helpers to be clear, spelled correctly and consistent with each other, in line with the naming cleanup elsewhere in the builders. Behaviour must not change.

MatchFormalCall walks the named arguments. For each one it looks up the formal parameter by name on the callable type. It checks the argument with IsAssignable, counts implicit conversions and decrements defaultParamCount for every match. It returns false on the first mismatch. MatchInformalCall first rejects calls with more arguments than parameters, then zips parameters with arguments in order and does the same checks. Both call the callable type fDeclType. The name is unclear, and it hides the fact that the declared type is ICallableTypeDeclaration. The formal matcher also has a misspelled local, isAssigableMatch, which differs from the isAssignableMatch already used in the informal matcher.

My fix is a plain rename. fDeclType becomes callableType in both methods, so it matches the parameter's type name. isAssigableMatch becomes isAssignableMatch everywhere it appears: where it is assigned, where it controls the defaultParamCount decrement, and in the continue check. I am not adding a wrapper type or merging the two methods. The informal matcher has its own early exit on argument count and zips in order, so the two are different enough that a merge would blur the logic. The task is only about readability.

The renamed identifiers are a method parameter and locals, so callers do not depend on them unless they pass the parameter by name, as in fDeclType: something. I still need to search the project for that named-argument form, because it would stop compiling. The XML doc comments above the methods do not mention fDeclType, so they need no update. The same rename pass probably covers other builders too, for example the linker's scope parameters and the PouDeclBuilder locals. Each of those files needs its own check that no name ends up shadowing another. The local function parameter that used to be called scope is a case where the rename actually removes shadowing.

No new test is needed for the behaviour itself. The existing overload-resolution tests for formal and informal calls should pass unchanged, including the implicit-conversion counts and defaultParamCount values. That is what pins down that this is a pure rename.